In the Immediate Annuity screen, when the user chooses to enter a desired annuity amount and have the purchase price calculated, the illustration and the saved rows do not carry the annuity the user asked for. The illustration should show both the calculated purchase price and the requested annuity, so that quotes in this mode can be trusted.

In the ImmediateAnnuity calculation, the purchase-price branch calls AnnuityMaster.calculateAnnuity with a zero price and sngAnnuity, and it stores only dPurchaseAmount. dAnnuityAmount is set only in the other branch, where it comes from the purchase price. So in annuity mode dAnnuityAmount keeps whatever it held before, probably zero or a stale value, and the illustration rows built from it carry the wrong annuity. The fix is to set dAnnuityAmount to CInt(sngAnnuity) in that branch. The requested amount is the real figure here, so calling calculateAnnuity again to compute it back from the price would only add rounding noise.

For the test I select RdAnnuity on a 55-year-old and enter 20000 in txtPODAnnuityAmount. The purchase price should come out as 20 times LTI_Yearly_12_2 from IARate at that age, since that is the price of 1000 a year. Illustrating should write one IA row, with C7 matching the price textbox and C8 holding "20000".